The right and top offsets reported for a RectTransform are wrong whenever the pivot is not centred. An element with pivot 0 or 1 gets its distance to the parent's right or top edge off by its own width or height, which breaks layouts that rely on these values.

GetTopOffset and its horizontal counterpart, probably the right-offset getter, place the element's pivot at parentSize times anchorMin plus anchoredPosition, measure from there to the parent's far edge, and then subtract pivot times sizeDelta. The part of the element that lies between the pivot and its right or top edge is (1 − pivot) times the size, not pivot times the size. The pivot term is simply the wrong side. With pivot 0.5 both expressions give the same result, which is probably why the bug went unnoticed. At pivot 0 or 1 the error is the full width or height. The fix is to use (1 − pivot.x) and (1 − pivot.y) in those two terms and leave the rest of each formula alone.

The left and bottom getters should subtract pivot times size. I still need to check that they do, so the four stay consistent. These formulas also read parentSize from the parent's sizeDelta and assume the anchor point is anchorMin. Those assumptions are separate from this fix and not something I am changing. A test should fix a parent size and anchor, then check the right and top offsets against hand-computed values for pivots 0, 0.5 and 1. It should also confirm that left plus width plus right equals the parent width.